The employee report prints blank. Its data-source method returns null and its parameter list comes back empty, so the viewer has neither rows nor header values to show. The report should bind the employee's detail table and pass the date, sale number, member, card, operator, percentage, footer lines, detail flag and card type to the template.

Right now GetDataSource_CountItemfo always returns null. GetParametersList builds a fresh list on every call and returns it empty, so none of the string fields ever reach the template. The fix is to wrap this.DtEmployee in a ReportDataSource named "ReportDataSet_DataEmployee_DtEmployee". I still need to check that this name matches the dataset name in the report definition, because ReportViewer binds data sources by name. I also need one ReportParameter per field, each named exactly as the template expects, with IFootLines converted through ToString. The odd name StrIsShwoDetail is used as it is, since the parameter name has to match the template.

Edge cases: DtEmployee is null when the query finds nothing, and the data source then wraps null. Fields that were never set also pass null values. A test should construct the report data, then assert that the data source's Value is the same object as DtEmployee, and check a couple of parameter values by name.